When a simulation starts, the intended pause after clearing a non-empty controller job queue doesn't actually happen. Starting a simulation again can also leave duplicate end-of-queue handlers attached. Disposing the simulation UI leaves its program combo box event handlers attached. Starting, restarting and disposing should leave exactly the intended handlers and waits in place.

When the controller's JobQueue has queued jobs, the start path calls JobQueue.Clear() and then Task.Delay(20000). That delay creates a task and discards it, so nothing waits. I add .Wait() so the thread really blocks for that time before jobs are appended. It is a blocking wait, but the surrounding method is synchronous, so making it async is a bigger change than this fix needs. JobQueue_ProgramChanged is added with += whenever stopSimulationOnQueueEmpty is set, and nothing removes it first. So each restart probably stacks another subscription. Unsubscribing just before the conditional keeps it at one, and it is also removed when the flag is false. Removing a handler that isn't attached does nothing, so that is harmless.

In the cleanup method, only UIEnvironment.ExecutedCommand is detached today. The combo box found by CommandBarComboBox.FromID("RBN_PROGRAM_COMBO_BOX_ID") keeps PgmComboBox_SelectionChanged and ProgramsComboBox_DropDown, which probably keeps the stale instance alive after _instance is nulled. I detach both, with a null guard in case the combo box doesn't exist. Tests should check for a single ProgramChanged subscription after repeated starts and no combo box handlers after cleanup.